The measurement support screen sets its title in the fragment constructor. At that point the Android fragment is not yet attached to a context, so the translated title can come out wrong or fail. The title should resolve correctly whenever the screen is shown.

Right now `MeasurementSupportFragment`'s constructor creates the presenter and also assigns `Title = DebugSupport.Translate()`. A fragment's constructor runs before the fragment has a context or resources. Android can also recreate fragments through the parameterless constructor, for example after a configuration change, at a time when locale resources are probably not yet available. Translation there is fragile: it can return the wrong language or throw. `OnCreateView` runs once the fragment is attached and inflating its layout, so I'm moving the title assignment there, right after inflating `measurement_support_fragment`.

I'm keeping presenter construction in the constructor because it doesn't touch resources. I could override `OnAttach` instead, but `OnCreateView` matches where the other view setup already happens. I still need to check how `BaseFragment` reads `Title`. If it reads it before `OnCreateView`, the toolbar could show an empty title. A test should confirm the displayed title after recreation and after a language change.